The test helper for company databases can run SQL against the company's foretag.db, but nothing comparable exists for the common-files database gemensam.db. A test that needs a row in gemensam.db, such as the one that checks queries run on the common-files database when it is chosen, has to open its own SQLite connection and use a different placeholder style. I want the helper to seed the common-files database the same way as the company one, with @p0-style parameters. The opening and binding code should live in one place instead of being copied between the existing helpers.

Today Run opens a SqliteConnection on a file, binds each value as @p0, @p1 and so on, and calls ExecuteNonQuery. Scalar repeats that whole connection and parameter loop on foretag.db only so it can call ExecuteScalar. Adding a third helper for gemensam.db in the same style would make a third copy. Meanwhile the common-files test builds its own connection to CommonFiles/gemensam.db and calls VismaTests.Execute with a "?" placeholder, which differs from how every other seed statement in these tests is written.

I'll pull the open-and-bind part into one private Exec. It takes the file, the SQL, the values and a function that runs the prepared SqliteCommand and returns an object. Run becomes a one-liner that passes ExecuteNonQuery, and Scalar passes ExecuteScalar on foretag.db. I'll add a public CommonSql next to Sql that calls Run on Path.Combine(CommonFiles, "gemensam.db"). I could have made Run generic over its result, but a Func returning object fits both existing callers and needs only the System import. Values stay a plain array in Exec, and the params arrays belong to the public wrappers, so callers don't change.

The common-files test then calls company.CommonSql with @p0 for the company path, and its inline connection goes away. Behaviour should be the same: same connection string, same parameter names, and the result of ExecuteScalar is passed straight back. The existing tests are the check. Anything seeded through Sql or read through Scalar must still pass, and the common-files test must still find "Testbolaget AB" in the foretag table of gemensam.db.